When a cartridge is saved under a new name or in another folder with Save As, its media files are looked up in the wrong folder and their relative paths break. Media references should keep pointing at the real files after Save As.

Right now MakeMediaRelative works out its base directory from Cartridge.Filename at the moment it runs. It runs inside the save-as branch of SaveCartridge's loop, after the user has chosen a target, and Cartridge.Filename probably already holds the new path by then. So media paths stored relative to the cartridge's old location get resolved against the new folder. That points at files that do not exist, or silently rebases them. The directory that matters is the one the cartridge was loaded from. I capture it once at the top of SaveCartridge, before the loop, and pass it in as a parameter. Re-deriving it inside MakeMediaRelative is what caused the bug.

A brand-new cartridge has no Filename yet, so the captured directory is null. For that case MakeMediaRelative falls back to the freshly chosen filename, as it does today. A test should load a cartridge with relative media and save it as into a different folder. It should then check that each media entry still resolves to the original file, and that a first save of an unsaved cartridge behaves as before.